The page-sequence preview numbers each lane from 1, but sheet page sequences start at 0: a project's first sheet gets "0". When the preview joins a project's sheets, with checked sheets to be regenerated and the rest kept, the checked segment collides with a kept sheet's page and shows a conflict that does not exist. Applying the plan also gives every sheet in a segment the same page sequence. Lanes should count from the same base as PageSeq. Each checked sheet should get its own sequence in page-number order, so the preview is trustworthy.

`Preview` splits segments into lanes by Domain and Zone and starts each lane's counter `next` at 1. Reserved segments (not generated, with a page sequence) take their width starting at their own page sequence. Pending segments follow one after another. A new sheet, though, takes `PageSeq = sheets.Count`, so a fresh project's sheets are "0", "1", "2". Take three sheets in groups A, A, B with both A sheets checked. B is reserved at 2. The A segment is two pages wide and is placed at 1..2, so it overlaps B and is flagged as a conflict. Nothing is wrong except that the two counts use different bases.

`Apply` has a second problem. It writes `row.StartNo` to every sheet that matches the segment, so a two-sheet group ends up with both sheets holding the same PageSeq. The doc comment says the start number is written back "to the segment's sheets", which was fine when a segment was thought of as one thing, but sheets need distinct sequences.

My fix is to start `next` at 0, so the preview matches the PageSeq base. The other option would be to shift every reserved sheet's sequence by one when reading it in, but that spreads an offset through the comparisons and the notes, and the numbers shown in the preview would no longer match the PageSeq values users see. In `Apply` I walk the matching sheets in order of their parsed `SheetNo`, starting from `row.StartNo`, and move forward by `Math.Max(1, s.PageCount)` after each one. Sheets whose SheetNo does not parse go last. A page count of zero or less still takes one slot, which matches how a sheet counts as at least one page. Ordering by SheetNo and not by the order of the passed-in collection matters, because callers may hand over checked sheets in selection order. I will update both doc comments to state the 0 base and the per-sheet writing.

The existing tests assume 1-based numbering and need new expectations. Lane A becomes (0,1),(2,2),(3,5). Other domains and zones start at 0. In the reserved-overlap test, the "Old" segment moves to 2 so it still collides with the pending "New" pages, and "Tail" then starts at 4. In the apply test, the other zone's sheet now gets "0". The reserved sheet keeps "1" and the added one still gets "3".

I also want a test that follows the preview flow end to end. Build a project with sheets A, A, B through `Sheet.New` so they get real PageSeq values. Pass the checked A sheets in reverse order. Feed every sheet through `FromSheets`, marking whether it is checked, then call `Preview` and `Apply`. The test should assert that no row has a conflict and that a1 and a2 end up "0" and "1". That covers both the base alignment and the per-sheet ordering.